The settings form's tests only exercise a valid preferred IP address for a storage system. Nothing checks what happens when the user types a malformed address and presses Apply. We want a test that enters an invalid address and confirms that the user is told it is not valid, that nothing gets saved, and that the form stays open. After that, a valid address should still save normally.

The existing test fills in the space reservation grid and the preferred IP grid with valid values, clicks GoButton, and then checks the backend. It reads the monitor settings and calls c.Luns.GetPreferredIP to confirm that filer1 maps to 192.0.2.11. The rejection path is never exercised. Before the valid entry, I'm adding a step that types "300.1.2" into the "Preferred IP Address" cell and presses ApplyBtn. It then answers the message box containing "IP address is not valid" with DialogResult.OK, which needs System.Windows.Forms. After that it checks two things: GetPreferredIP comes back empty, and form.Visible is still true.

Checking that the list is empty is what shows that validation blocked the save, rather than only popping up a warning. Checking Visible shows that the user can fix the entry. The declaration of the preferred list moves up so the later check can reuse it. The test then carries on with the valid address and GoButton, so it also confirms that recovering after the error works. "300.1.2" is wrong in two ways at once, an octet over 255 and too few parts, so I'm not relying on which of the two the validator catches. If the validator's message text or the ApplyBtn name differ, this test is the place to adjust.